Several helpers in the Rhino utility code build a Plane or Box, store it in a throwaway local variable, and return that variable on the next line. This adds noise without clarity. I want these helpers to return the constructed value directly, with identical behavior, so the utilities read more cleanly.

In this file, PlaneFromNormal builds a Plane from origin and normal, assigns it to a local named plane, and returns it. The overload that takes an x-axis does the same: it unitizes xAxis, computes yAxis as the cross product of normal and xAxis, builds the plane into a local, and returns it. Neither local is inspected, changed or logged before return, so each one is just an extra name. I return the constructor result directly in both places. The plane creation from axes in the other utility file gets the same treatment, as do the Box and GetBox returns in the bounding-box helpers.

This is purely cosmetic. I keep argument order, the unitize step and the cross product exactly as they are, so the resulting planes are unchanged. I leave MovePlane alone. No new test is needed. Any existing test comparing plane origin and axes should still pass, and the build should still succeed.